The portIfIndex and c2900PortIfIndex column OIDs are written out as raw string literals in several report classes. The same OIDs are repeated in many places, so one typo or later edit can leave them out of step. They should be defined once, next to the other Cisco OIDs in SnmpOids.

Right now the report code writes "1.3.6.1.4.1.9.5.1.4.1.1.11" and "1.3.6.1.4.1.9.9.87.1.4.1.1.25" inline. They appear in at least two request builders and in GetPortIfIndexName. Neighbouring columns such as PortStatus and C2900PortDuplexStatus already live as internal consts in SnmpOids. I'll add PortIfIndex and C2900PortIfIndex beside them and point every caller at the constants. The values themselves don't change.

GetPortIfIndexName takes the length of the column string, split on dots, as the number of arcs to skip before the row index. The constants must therefore match the literals exactly, with no trailing dot. Otherwise the skip count shifts and the wrong row suffix gets appended. The table prefixes passed to Matches, "1.3.6.1.4.1.9.5.1.4.1.1" and "1.3.6.1.4.1.9.9.87.1.4.1.1", stay as literals for now. A quick test should show that both OIDs are still requested, and that GetPortIfIndexName maps a portStatus row name and a c2900 row name to the same cell names it produced before.